The search results form fills the multi-criteria search data by calling a routine on the archive form, so the search depends on that form's code. The logic that fills the result table should belong to the multi-criteria data object itself. The search results must stay the same.

Right now frmSearchResult calls frmArchive.getDataDocFileMc and passes it MData.oDataDocFileMc, bufListComb, the progress bar and the step count. That ties the search results form to frmArchive just to fill dtMC on an object it already holds. The cleaner shape is for the data object to fill itself, so the call becomes MData.oDataDocFileMc.getSearchedFilesMc(bufListComb, m_pbar, nbStepPbar). The combined filter, the progress bar and the step count go in unchanged, and dtMC is read right after, exactly as now.

The step count still comes from initPBar over listIdTDocCount, and only when pbarEnable is set. The new method must therefore accept a progress bar that stays hidden and a step count that may never be set, as the old routine probably does. I also update the comment that names the consumer of that count. Other callers of frmArchive.getDataDocFileMc still need a look, to move them or keep a thin wrapper. A test should check that dtMC holds the same rows for a given bufListComb, with and without the progress bar.